Two small behaviours need to be pinned down by tests. When the older SOAP envelope is built, a claim payload that contains markup characters such as < or & has to reach the ccd:Value element as plain text. FileActions.CopyFile has to honour its overwrite argument. With overwrite false, an existing destination must be left untouched and the call must report failure. With overwrite true, the destination must be replaced. Claims and output files depend on both.

The envelope test already checks provider, office and sequence number, so it is the natural place to also call SOAPFormat.buildPayload with "A<B&C" and type "A04". I want to read the first ccd:Value element's InnerText back, trimmed, and expect the same string. That shows the payload is escaped as text rather than spliced in as markup, and that the document still parses. I compare InnerText and not the raw XML, because the exact escaping form is not the point. Whether buildPayload escapes today still needs a look in the code.

For CopyFile I reuse the writable temp folder in the permission test, before its mode is made read-only. I write files "a" and "b" and copy a onto b. With overwrite false I expect false and b unchanged; with overwrite true I expect true and b containing "a". A refused copy is likely retried, so I set MaxFileActionAttempts to 1 to keep the failing case quick. I restore it to 5 in a finally block so later tests see the usual value, assuming 5 is that usual value. This means fetching IcdEnvironment.Current earlier in the method, so the later INIConfigurationSetup check uses that same icd rather than declaring it a second time.